The RaceCamera script carries a number of redundant casts that make the code noisier than it needs to be and trigger IDE and analyzer warnings. Examples are `as` conversions on results that already have the target type, and explicit casts of values that already have the cast type. Remove these redundant conversions so the file reads cleanly and the warnings go away. Behaviour must not change: the same objects, components and boxed values should result, including the value types stored in the tween data table.

Several places in RaceCamera convert values to the type they already have. GetComponent<RaceHorse>() and GetComponent<UISprite>() are generic and already return the requested type, so the trailing `as RaceHorse` and `as UISprite` do nothing. When the camera controls UI is built, the result of InstantiateWithoutClone is passed through `as GameObject`. I believe that extension method already returns GameObject, but I should confirm its signature before dropping the conversion, because if it returns UnityEngine.Object the assignment will no longer compile.

The tween helper needs more care because it stores boxed values in a Hashtable. The parameters `start` and `end` are floats, so `(float)start` and `(float)end` are redundant. `(int)0` is just the int literal and `(bool)false` is just false. Removing these casts leaves the boxed runtime types as they are. The `(float)steps` cast is different. `steps` is an int, and whatever later reads `tweenData["steps"]` probably unboxes it as float. Unboxing a boxed int straight to float throws, so that cast has to stay. The same reasoning tells me to keep `valueIndex` boxed as an int, which the bare literal 0 already does.

This is pure cleanup with no behaviour change and nothing else to update. A quick check is enough: the file should compile without the redundancy warnings. The horse array and the focus-selector sprites should still resolve as before. A tween created with an integer step count should still expose float `start`, `end` and `steps`, an int `valueIndex`, and a bool `isItDone`.